A drawing surface exposes no way to tell how much its painted nodes currently hold, so a mod or test cannot check what a paint produced or keep an eye on a surface's cost. The surface should report the vertices, triangles and texts its nodes hold since their last paint.

The surface keeps its nodes in `nodes` and hands them out through DrawOrder, back to front. Each DrawNode carries an internal RenderNode, rebuilt from the ops of its last paint, but nothing adds up what those render nodes hold. Callers would have to reach into internals to count meshes and texts. I mean to add a read-only Stats property returning a tuple of (Vertices, Triangles, Texts). It loops over the nodes and lets each render node add its share through a ref-accumulating AddStats. The surface does not inspect shapes, image quads and texts itself, because the render node is the one that knows its own pieces. AddStats on RenderNode still has to be written, counting shapes, image quads and texts. The class header should say that Stats sums what the nodes hold since their last paint.

A node that has not been painted yet probably contributes nothing, which is worth checking. The test should paint one path and one node holding an image and a text, run a frame, and compare against the numbers the render node really produces. It should also cover the node's new visibility, opacity, transform and image-source setters.